The transform factory cannot create several transform types that analysis settings can name. The group statistics (count, average, CV, median, standard deviation, mode), the standard curve fit from a library, and the whole family of XY transforms (outlier removal, join, blank correction, expressions, replicate functions, fit, baseline correction and the reductions) are compiled out, so a settings file using any of them cannot be run. These transforms should be built like every other kind, keyed by the class names the settings actually use. That way existing analyses that depend on them load and calculate.

Right now the factory's switch over ClassName has three blocks fenced off by preprocessor symbols: GROUP_STAT_TRANSFORM, STANDARD_CURVE_FROM_LIBRARY and XY_INPUT_TRANSFORMS. Each carries a "Not built" comment. Nothing defines those symbols, so none of these cases exist in the build. A settings entry naming one of them never reaches its transform constructor. It probably falls through to whatever the switch does for unknown names, which still needs a look.

The fence is there partly because the case labels do not line up with the ClassName members. They use names like GroupAverage, GroupCV, GroupStDev, StandardCurveFromLibrary and a Transform suffix on every XY entry, such as XYOutlierRemovalTransform or XYReductionPeakFitTransform. The same drift shows up in the other places I'm touching. Charting's replicate-function table refers to TransformSettingsXYReplicatesFunctionFunction and SampleCV where the real settings enum is MatrixTransformAnalysisTransformsTransformSettingsXYReplicatesFunctionFunction with PercentageCV. Persistence uses ClassName.StandardCurveFitSettings where the member is StandardCurveFit. So the code was written against names that are not the real ones, and un-fencing the cases alone would not compile.

I'll drop the #if fences and their comments, and rename each label to the existing member. The group statistics become Average, PercentageCV, Median and StandardDeviation. GroupCount and GroupMode keep their names. The library curve becomes StandardCurveFitFromLibrary. The XY entries lose their Transform suffix: XYJoin and XYOutlierRemovalForHorizontal, for instance, are not plain truncations, so each needs checking against the enum. The GroupStatType arguments move the same way, CV to PercentageCV and StDev to StandardDeviation. I'm matching the code to the enum rather than adding alias members, because ClassName probably mirrors the names in settings files. Aliases would give two spellings for one transform and leave the parser unsure which to produce. Keeping the fences and defining the symbols would just bring the broken names back.

Some cases need a closer look. XYReductionFitParameter and XYReductionFunction construct XYReductionFitParameterSettings and ReductionFunctionSettings and assign them as transforms. The existing comment says this is intended, so I leave those constructors alone but check that both types really derive from TransformBase. The old comment said GroupStatTransform existed nowhere, and StandardCurveFitFromLibraryTransform and the XY classes live in Charting. All of those types now have to be part of the build and reachable from this project. The earlier cases such as ClusterAnalysis, StandardCurveFit, GeneralCurveFit and ScanFlag stay as they are.

The same alignment runs through the neighbouring code. The replicate-function table in Charting switches to the generated enum. Persistence maps curve transform types to ClassName.StandardCurveFit and GeneralCurveFit. Its fit-to-standard mapping uses Points, Replicates and Average in place of the FitWithStandardOnly and FitWithAllCalibrators pair, and it uses MaxFiniteMultipliedByFactor for the weight resolution. Blank correction uses Summary and Detailed log levels and PointByPointAverage as its calculation type. I also need to confirm that GroupStatType actually declares PercentageCV and StandardDeviation.

A test should iterate over every ClassName member these blocks handle. For each, it should check that the factory returns the expected concrete type: GroupStatTransform, StandardCurveFitFromLibraryTransform, OutlierRemovalTransform, PositionJoinTransform, YAtXCursorTransform and so on. For the group statistics it should also check that the GroupStatType passed matches the name, especially Average, PercentageCV and StandardDeviation. A second check can load a settings file naming an XY reduction and a group statistic and confirm that both construct instead of being rejected.